In the polyline edit add-in, the default selections and the checks for the "middle" add position use bare index numbers like 0 and 1. It is unclear which option each number means, and the code breaks silently if the order of the options changes. The selections and checks should say which option they mean.

Right now editTypeParam.SelectedIndex is set to 0 and addPosParam.SelectedIndex to 1. Elsewhere the code compares addPosParam.SelectedIndex with 1 to decide whether a vertex number is needed. These numbers mean "add" and "middle", but you only know that by comparing the order of the items lists with the EditType and AddType enums. AddParametersSub already gets etype, and AddParametersAddSub is already called with AddType.AddTypeMiddle. So the enums are meant to line up with the item order, and casting them to int is the natural fix. A separate lookup table would be extra work for no gain.

This only holds if EditType.EditTypeAdd is 0 and AddType.AddTypeMiddle is 1, and if the item order follows the enum order. I need to check both. The same literal 1 appears in the start-point check and in the "not entered" check in the other handler, so those change together. A test should confirm that the default selections and the conditions behave the same as before.